The DoorManager tests carry job codes in their names and summaries: D1 through D5 in test names, and "(D2-D4)" in a class comment. Those codes mean nothing to anyone reading the test list or a failure report. The tests should be named only by the behaviour they check, so their names stay readable on their own.

The terminal tests are named D2_DiscoveryFindsTheTerminal, D3_ConnectReadsDoorStatusAndLogCount and D4_RelayOpensTheDoorForNSeconds. The class summary says "device jobs (D2-D4)". The main-window test and the log-file test carry D1 and D5 the same way. The prefixes point to a numbering that lives nowhere in the code, so they add noise to test output. They also tie the names to an ordering that may not hold. Each name already says what it checks, so I will drop the prefix and keep the rest of the name as it is. Inventing new names or moving the codes into traits would be more than the task needs.

The rename touches only method names and doc comments. The test bodies, the in-process terminal on 127.0.0.1 and the `unshare -n` note stay as they are. The DoorManager test file gets the same treatment for D1 and D5. I still need to check any test filters, scripts or docs that select tests by "D2_" or similar prefixes, because they would stop matching. No new test is needed. The existing ones should just pass under their new names.